The device model no longer always holds a connected, family-specific device. It can now stand for a unit that was only discovered on the network or configured offline, so its device reference is the general device type. The diagnostics service still treats that reference as a fully supported device and expects the old "success" name for a relay test result, so it no longer builds against the reworked models. It also registers itself through an attribute. Diagnostics (relay tests, relay status reads, microphone and speaker tests) need to keep working for connected devices, and the service must still be available as the one shared diagnostics service.

DiagnosticService hands `diagnosticDeviceModel.DeviceModel.Device` straight to `_deviceCommunicationService` for `TestRelay`, `ReadRelayStatus` and `TestMicrophoneAndSpeaker`. In the reworked `DeviceModel`, `Device` is an `IDevice`. It starts out as whatever was found or entered, such as a `DiscoveredDevice` built from an offline record, and Connect replaces it with the family-specific type. The communication calls still want an `ISupportedDevice`, so these calls no longer type-check. The relay result check compares against `RelayTestResponse.Success`. The comparison needs to be against `Activated` instead, which is probably what the enum now calls a passing test. If I miss that rename, the service still does not build.

I'll cast `Device` to `ISupportedDevice` at each call site. OfflineMigrationService and DeviceParameterService do the same, so the code stays consistent. I thought about a pattern-match guard that skips devices that aren't supported. But diagnostics are only meaningful on a connected unit, and by then Connect has swapped in the family-specific device. If a merely discovered device ever reaches these paths, an InvalidCastException makes that obvious. A silent skip would leave the relay or mic/speaker fields looking untested with no hint why. The edge case is a device that drops or has not finished connecting while a diagnostic runs. I still need to check whether the callers only offer diagnostics for connected models.

The relay logic otherwise stays as it is. Only a non-activated response writes a status text, through `Dispatcher.UIThread.InvokeAsync`. A successful test leaves the status empty so the follow-up read fills it. The first and second relay branches, chosen from the `MK64Relay` flags, get the same treatment. For the mic/speaker path, `MicSpeakerResult` is still set to "Testing" before the call and replaced with `result.ToString()` afterwards.

I'm also dropping the `RegisterSingleton` attribute and the Injectio using, as EntryCodeCsvService does. That means the service has to be registered as a singleton `IDiagnosticService` wherever the container is now set up. I need to confirm that registration exists, or resolving the service will fail at runtime. Tests should cover a few things. A relay test that returns `Activated` must leave the relay status empty. Any other response must write it. Each relay flag must target the matching relay model. The mic/speaker result must move from "Testing" to the returned value.